The experiment-type window subscribes to a static settings event and never unsubscribes. Every closed instance keeps reloading its grid whenever that event fires, and stays in memory. Also, dragging the borderless window's header reacts to any mouse button, not just the left one. Both should be fixed.

In the constructor I attach FillExperimentTypeDatagrid to the static TORNETRASettings.updateTypeOfExperimentDatagrid event. Nothing ever detaches it. The static event therefore keeps a reference to every window that has been opened, which keeps those windows alive. Each later raise also calls FillExperimentTypeDatagrid on windows that are already closed. The simplest lifetime hook is the window's Closed event, so I remove the handler there instead of building a weak-event scheme. Because I pass the same method group when removing, the delegate matches the one I added. I also update the comment so it says the reference lasts only until the window closes.

gridHeader_MouseDown calls DragMove for every button. DragMove is meant for the left button and probably throws when the left button isn't pressed, for example on a right click. I guard the call with e.ChangedButton == MouseButton.Left. The other windows' header handlers get the same guard. A test should confirm that raising the event after the window closes no longer reaches it, and that a right click on the header does nothing.